The floor mass calculation takes half of the storey above into account, meaning its walls and supports. It currently uses the height of the current floor for that half. This gives the wrong mass whenever neighbouring storeys have different heights.

Separately, the roof load code for walls and for supports crashes with a null reference when the top floor's slab material is not a roof slab material.

The wanted outcome is that upper-storey contributions use the upper storey's height, and that a non-roof top slab simply contributes no roof load instead of throwing.

When floorIndex is below the top, the mass block loops over building.floors[floorIndex + 1].walls and .supports. Each one is weighted by 0.5 * f.Height / 100, where f is the floor being computed. The walls and supports belong to the floor above, so the half-height should be that floor's height: building.floors[floorIndex + 1].Height. With equal storey heights the bug is invisible. With a tall ground floor under a shorter upper floor, the wall weight sum and the support contribution to openingSum come out wrong, and the seismic mass is off with them. The same pattern exists in the sibling computation classes, including the Ausbaulast term there, so the fix should match across them. Those classes are being corrected the same way.

Both roof-load paths, the wall path and the support path, cast the top slab material with "as MaterialSlab_roof" and then dereference it immediately. Any other slab type gives null and throws. I considered raising a clear error instead. However, a top slab that is not a roof is a legitimate configuration (for example a flat concrete slab with no separate roof build-up), so treating the roof unit load as 0 is the sensible result. That also matches how the other computation classes handle it. I'll keep the cast and check for null at the point where roofUnitLoad is computed, so the distribution logic below is untouched.

Tests should build a two-storey building with different heights and check that the wall weight and support mass use the upper floor's height. A second case should check that equal heights leave the old numbers unchanged. Roof tests should use a non-roof top slab material and confirm the computation finishes with zero roof surcharge, in both the tributary and non-tributary modes.